The arcade machine settings panel has local variables with meaningless numbered names like selectable, selectable2, selectable3, selectable4, navigation2 and uIPlayerBasedOfficalModeArcadeMachineSetting2. They make the controller navigation wiring and the setting-row creation hard to follow. Anyone tracing why a gamepad moves focus to the wrong row has to work out from context which variable is the row above, the current row, the row below or the last row. The locals should have descriptive names that state their role. Runtime behaviour must stay exactly the same, since this is a readability cleanup only.

The navigation setup loops over options. For each index j it fetches the selectables at j - 1, j and j + 1. If either neighbour is missing it substitutes cancelButton. When the current selectable exists, it sets an explicit Navigation with up pointing to the previous row and down to the next. After the loop it fetches the selectable at options.Count - 1 and, if both that and cancelButton exist, points the cancel button's up and down at that last row. Every one of these values sits in a variable whose numeric suffix reveals nothing, so the existing comment about the cancel button carries most of the meaning.

I'm renaming the locals by role: above, current and below inside the loop, lastSelectable for the final row, and cancelNavigation for the cancel button's struct. The loop's own navigation variable already reads well, so it stays as it is. In the method that instantiates a setting row, the clone of the prefab becomes settingInstance. That separates it from the similarly named uIPlayerBasedOfficalModeArcadeMachineSetting it is cloned from. I'm keeping that source variable and the rest of the method, including the Debug.LogError path, untouched to limit the scope. I could restructure the loop or pull the neighbour lookup into a helper, but that would mix behavioural risk into a pure rename. Sibling UI classes are getting the same treatment: the to-do list, wardrobe canvas and map select screens all use descriptive local names. Plain renames keep this file consistent with them.

The edge cases all stay as they are. A missing neighbour at either end still falls back to cancelButton. The early return still triggers when the last selectable or cancelButton is missing. Navigation is a struct, so the copy-modify-assign pattern must be kept. Each renamed struct still has to be written back to its owner's navigation property, or the change is silently lost. I'll check that every occurrence is renamed consistently and that no new name shadows a field. The renames are all local, so no other code should need edits, though a compile of the project will confirm that.

A test, if any exists, should pin down the navigation graph. For a list of several options, each row's up and down should point to its neighbours, with cancelButton at both ends. The cancel button's up and down should both point to the last row. A single option should wire to cancelButton both ways. Adding a setting should append exactly one instantiated row to options.